Player names are no longer the bare dev-login user name. Each player now carries a tagged name, the user name followed by a tag such as "#" and digits, and that tagged name is how others must address them. The city tests still invite "gwen", "Gwen" and "GWEN" by the bare name, so they no longer reach her. They should invite her by the name she actually holds, and still show that matching ignores case. The member-card test should also make sure a fellow city member's card offers no invite button.

The city tests address Gwen by her dev-login user name in two places. The UI flow calls Invite with "gwen" and later "Gwen". The raw rules test sends InviteCityMember with "gwen", and then "GWEN" to hit city_invite_own_member. That only worked while a player's listed name was the login name. Players are now listed under a tagged player name, as the neighbours test comment now says. A bare "gwen" probably resolves to no user, so the invite would come back as city_invite_invalid_user and every later step would stall.

I don't want to hard-code a tag, because it is assigned at sign-in and I shouldn't assume its value. The name has to come from what the server told Gwen. On the raw side, Raw keeps the Authorize reply in SignIn, and the user's playername sits in its data. A PlayerName property on Raw reads it from there, so the rules test can use gwen.PlayerName. The own-member check becomes gwen.PlayerName.ToUpperInvariant(), which keeps its case-insensitivity point. Upper-casing leaves the "#" and the digits alone, so only the letters change.

The UI test drives a Client, not a Raw, so there is no sign-in reply to read. Gwen's log does record the traffic, though. I can pull the name with a regex on "playername":"(gwen#\d+)", which needs System.Text.RegularExpressions. This is the name as she would tell it to a friend, which is the realistic way a host learns it. The second invite, after she refuses, uses the upper-cased form for the same reason as before. The invalid invite to "Nobody" stays as it is. If the pattern ever failed to match, the name would be empty. The invite would then fail and the following WaitFor for "Rivermoor" would time out. That is a loud enough failure, so I won't add a separate assert.

The member-card test currently checks only that Dara's card has no kickButton while there is no mayor. While I'm there, I'll keep the card text in a local and also assert there is no inviteButton. Dara is already a member, so inviting her makes no sense. An invite button on member cards is plausible now that invites key on a name a card could supply. The assertion pins that it appears only where it should.

The doc comment on SignedIn says a dev-login player is "listed under that name, as a named player is". That is no longer accurate, so it should just say the player is named after the login. Elsewhere, the neighbours tests need similar care: the GetUserInfo lookup should take the name from a rankings reply rather than "RR-B". The profile test's own-row case changes too, now that one's own row opens nothing. Any other test that invites or looks up by a bare login name probably needs the same look.

The tests should pin down three things. A tagged name reaches the invitee in both UI and raw form. The upper-cased tagged name matches too, both for the second invite and for the own-member error. A bare unknown name still gives city_invite_invalid_user.